The installer build has a few rough edges to clean up. When the build directory contains a space, the setup.exe bootstrapper step fails because one of the paths passed to setupbld arrives split in two. The installed program's subfolders give Users and Everyone write access, although only data folders need that; program folders should allow read and execute only. The helper that runs a batch file and captures its output can also hang when the batch writes a lot. On timeout it leaves the batch process running. The build should work from any path and finish predictably.

Today the bootstrapper is built by starting setupbld with an argument string. The -out and -mpsu values are quoted, but the -setup value, smallSetup, is not. Once the build root contains a space, setupbld receives a broken path and the exe that SignFile then expects is probably never produced. The fix is to quote smallSetup the same way as the other two. The tests should build under a root whose name contains a space, so that this case is covered on every run.

Permissions come from CreateDir. It builds a Dir for a folder, recurses into its subfolders and attaches DirPermission entries. Users and Everyone always get Execute, Read and Write. That helper serves both the data folders and the subfolders of the build output added next to the binaries, so program folders end up writable too. I don't want two near-identical helpers. Instead I'll add an optional usersPermission parameter. Its default keeps today's Execute | Read | Write, so existing data-folder calls behave as before. The binaries loop passes Execute | Read. The parameter has to be passed down the recursion, or nested program folders would fall back to the writable default. Users and Everyone both take the parameter. Administrators keeps full Execute, Read and Write in every case. The parameter's doc comment needs a line saying that write access is only for data folders.

The batch runner sets UseShellExecute to false and reads StandardOutput. It waits up to one minute, and only after the process exits does it call ReadToEnd. If the batch fills the stdout pipe, it blocks on the write, WaitForExit never returns true, and the build waits out the timeout. Stderr can fill up in the same way. I'll start an asynchronous ReadToEndAsync on stdout right after Start and call BeginErrorReadLine for stderr. BeginErrorReadLine only works if stderr is redirected in the start info, so I need to check that setting before relying on it. After exit I take output.Result. Reading both streams synchronously would just move the deadlock, so async reading is the simpler choice.

On timeout the code restores the real stdout, prints the TimeoutException message and throws. The batch keeps running, though, and the Process object is never disposed. I'll kill the process before throwing and declare it with using var. The output task still belongs to a process we killed. Since we throw before reading it, nothing waits on it.

Related work in other files is part of the same cleanup. The add-in actions report errors through session.Message instead of a MessageBox, so silent installs no longer stall. The reinstall action gets a NOT_BeingRemoved condition, and DLL exclusions match only the file name. For this file, the tests should pin three things. A build under a path containing a space should produce a signed setup.exe. Program subfolders in the MSI should grant Users and Everyone read and execute without write, while data folders keep write. A batch that writes a lot of output should return its text instead of timing out.